Report properties carry different visibility settings (YesTableOnly, Both, AnalyseOnly, ForAllLib, OnlyDescription, OnlyValue, ValueAndReport). Because of this, fields like Nutrient or Notation can be picked in some report areas and not in others. The nutrient and notation properties on this report DTO should be usable in every report area, matching the other report classes.

In this report DTO, the Nutrient property (a ListNutrient resolved from NutrientId) and the NutrientDisplayFormatter property (labelled "Notation") are both marked ReportPropertyAttribute.ShowReportProperty.YesTableOnly. That limits them to table areas of a report designer. The same properties in the analysis blob and the production order report DTO use other scopes such as Both and OnlyDescription. Users see inconsistent field lists for the same nutrient data depending on where they are in a report. I am moving all of these to the single AllAreas scope instead of picking a per-property mix, so there is one rule and no per-area guessing.

For this file that means switching both attributes to AllAreas. The Norrorel.Framework.Abstractions.ListObjects using looks unused here, so I am dropping it, though it is worth checking with a build. The enum members that become unused are probably referenced elsewhere, so those still need a search before anything is removed. A test should assert that Nutrient and NutrientDisplayFormatter report as AllAreas and that they appear in every report area's property list.